Two problems with the subtitle display window. If the user closes it with its own title bar close button, choosing Show afterwards no longer brings it back, so the only recovery is restarting the program. Separately, the placement settings that split the screen above and below, and left and right, break on machines whose regional settings use a comma as the decimal mark, so the subtitle ends up in the wrong place. Closing the display should just hide it until Show is used again, and placement should behave the same under any regional setting.

The view model creates one `SubShower` in its constructor and keeps it for the program's lifetime. When the user closes that window from its title bar, WPF really closes it, and a closed window cannot be shown again, so the `Show` command probably fails from then on. Replacing the instance would be one fix, but the single instance holds the bound state, and I would have to rebuild it and its wiring. It is simpler to handle the window's `Closing` event, set `e.Cancel`, and call `Hide()`, so `Show` finds the same window ready to display. I still need to check that the program exits cleanly with a hidden window that refuses to close, since that depends on the application's shutdown mode and on whether cancellation is honoured during shutdown.

The star sizes come from `UpperRowHeight`, `LowerRowHeight`, `LeftColumbWidth` and `RightColumbWidth`. Each builds a string from a double with a plain `ToString()`, which uses the current culture. Under a comma-decimal locale, 0.1 becomes "0,1*", which the GridLength converter probably rejects or misreads. Returning a `GridLength` would avoid strings entirely, but it would also change what the bindings expect. Formatting with `CultureInfo.InvariantCulture` keeps the string contract and always produces a dot. A test should set a comma culture such as de-DE and check that 0.1 gives "0.1*" and "0.9*".

In the same pass, loading an empty subtitle file needs fixing. `CurrentSubtitle` indexes `Subs[currentSubIndex]` and throws when parsing returns no entries. Adding a single blank entry after parsing keeps the list non-empty, so the window shows one empty screen, and the comment warning about the throw can go.